When a level completes or fails, the end sound and end handling seem to fire again on every frame while the game sits at the end screen. Once the complete or failed sound finishes, it should stay silent. Each level end should run only once.

In LevelManager's Update, Complete() runs whenever cTime <= 0. Complete freezes time, so Time.timeScale stays 0 and cTime probably never rises again. Update keeps running while timeScale is 0, so Complete fires every frame. Failed() has the same problem: LevelLoadFade.failedBool is set elsewhere and never cleared, so it triggers every frame. Each repeat probably calls Play again, which is why the sound restarts as soon as it ends. I could skip Play while the sound is still playing, but that would still replay it after it finishes, which is the exact bug. Complete already sets timeScale to 0, so I use that as the "already done" check, and I clear failedBool once the failure is handled.

The tests in LevelTests have to cover the moment after the sound ends. In both the complete test and the failed test, I set completeSound.isPlaying or failedSound.isPlaying to false, advance one Engine.Frame, and assert the sound is still not playing. The existing asserts on the sounds, timeScale and the L4 pref stay as they are.